On a first run the program opens its settings window right away. If the user picks 終了 from the tray icon's menu while that window is still open, the window goes away, but the program does not actually end. It stays running in the background with no window. 終了 should end the program in every case, including a first run with the settings window open, just as it already does when the program runs from the tray alone. The existing exit test should cover both situations so this cannot quietly break again.

Today the exit test builds a MainForm itself, hides it and runs a bare Application.Run, much like the normal start-up path. From a timer tick it clicks exitToolStripMenuItem on the tray icon's context menu. A watchdog ends the loop if that click does not. The test then reports whether the icon is still visible and whether 終了 ended the loop. It never goes through Program.Main, so it misses the first-run branch. In that branch Main saves settings, calls frm.ShowDialog() and then falls through to Application.Run(). When 終了 closes the dialog, ShowDialog returns and Main enters a fresh message loop that nothing will ever end. That is the hang.

The fix belongs in Main. After ShowDialog returns, if frm.IsDisposed, the user chose 終了 while the settings window was open, so Main should return instead of starting the loop. The exit handler probably disposes the form, and that is why IsDisposed is the signal; I still need to check the handler to confirm it. Testing the disposed state fits better than adding a flag the menu handler would have to set, because it keys off what actually happened to the window.

For the test, I want the first-run case to go through the real entry point, not a copy of Main's logic. Otherwise the test would just repeat the bug-prone sequence instead of checking it. So I make it a theory over a firstRun flag. In the first-run case I clear Settings.Default.CurrentPicturePaths, which probably is what makes Main treat the start as a first run; I should check that condition. Then I invoke typeof(MainForm).Assembly.EntryPoint. In that case the test does not create the form, so the timer tick has to look it up through Application.OpenForms. It also has to read the notifyIcon field there. The timers are created before Main runs, and they should still tick inside the modal loop of ShowDialog.

The test should pin down three things for both cases. First, whether the window was open at the moment of the click, which is false for the tray-only start and true for the first run. Second, that the icon is no longer visible afterwards. Third, that the loop ended because of 終了 and not because the watchdog fired at its 10000 ms interval. The expected string includes the window state, so a first run whose window never showed would fail the test too. The test still runs in its own AppDomain, so touching Settings and the entry point stays inside it.